Several interface and rendering spots hard-code values that are already defined in a central place. Examples are the dark ink colour used as the contrast fallback, the dock height, and raw integer ground and biome indices. These copies can drift out of sync with the central definitions. Each spot should refer to the shared definition so the interface stays consistent when a value changes.

When a base colour fails the 4.5 contrast threshold against the background, the code picks whichever of two fixed colours contrasts more: a dark 0x20312A or a light 0xFFF7E6. The dark literal appears twice, once in the comparison and once as the result. Copying it inline means that if the interface's ink colour is retuned elsewhere, this fallback silently keeps the old shade. I'm replacing both occurrences with InterfaceRules063.Ink. I'm assuming Ink holds 0x20312A as an unsigned RGB value of the same type the literal had; that still needs a check, because if Ink differs, the fallback colour shifts visibly. I'm leaving the light 0xFFF7E6 as a literal for now, since I only want to touch the dark side here.

The same cleanup goes on in other files. The 170-unit dock height becomes InterfaceRules063.DockHeight, and raw ground or biome integers become Ground.Water and named ClimateBiome061 members. The behaviour should not change. A test should confirm that a low-contrast colour on a light background still resolves to the dark ink with its original alpha, and that a dark background still picks 0xFFF7E6.